Some method names in Hero and TestCreate carry numeric suffixes, such as choseTarget1 and dropBox2, that say nothing about what the methods do. They should be renamed to say what each one does, so the battle and loot code is easier to read and search.

Right now getTarget in Hero only forwards to choseTarget1. That method returns no target while nowSkill is null. On death, a monster (camp == 1) calls t.dropBox2 with its position, monsterNo and monsterIndx. dropBox2 in TestCreate looks up the loot the server assigned by matching monsterNo and spawn index against the parallel PlayManager arrays. The "1" and "2" suffixes suggest other versions that readers go looking for. I'll rename them choseTarget and dropMonsterBox, which describe what they do. Behaviour doesn't change: same parameters, same bodies.

The rename has to reach every caller. dropBox2 is public, so the call in Hero and the comment in TestCreate's spawn code that mentions monsterIndx both need updating, and any other callers in the project still need a search. choseTarget1 is private to Hero, so getTarget is probably its only caller, but a quick search confirms it. Since nothing functional changes, a build that compiles is the main check. A smoke test should still show that a killed monster drops its assigned loot and that target selection works as before.